The contextual access toolbar code does not build: it subscribes to and unsubscribes from change notifications on the toolbar's item collection directly on that collection, which the compiler rejects. It needs to compile again, with unchanged behaviour, so the toolbar still shows or hides itself as its items change.

Right now the setup hooks ToolBarRootAction_CollectionChanged to ContextualAccessToolBar.Items.CollectionChanged, and the unload handler unhooks that same handler along with the Unloaded handler. Accessing the event straight off Items probably fails because the item collection type exposes CollectionChanged only through INotifyCollectionChanged (explicitly or as a non-public member), not as a public event. Sibling code that hooks SortDescriptions.CollectionChanged on the grid has the same problem. I could track item changes some other way, for example through the item container generator, but that would change what fires and when. Casting Items to INotifyCollectionChanged reaches the very event that was intended, with no change in behaviour.

The unsubscribe has to go through the same interface cast, or it would either fail to build or target a different member. The new delegate there compares equal to the one added, so -= still removes it. The existing limitation, where a reloaded toolbar is never hooked again, stays as it is. A test should check that adding or removing toolbar items re-evaluates visibility, and that after Unloaded further item changes no longer invoke the handler.